After login nothing starts the buildings system, so the buildings controller never gets the catalog or the player's buildings unless a test starts it by hand. Booting the game and logging in should be enough for the buildings to be ready, on every login.

Today BuildingsEventsDispatcher only keeps the BuildingsController clock on server time. It calls Tick in Initialize and again every frame. BuildingSystem.Init has to be called explicitly, and the tests do exactly that, with a comment noting that nothing in the boot starts it yet. Init should run once login has filled the catalog and the player's state. The natural hook is the login event on the global bus, so I inject BuildingSystem and IMessageBusGlobalSubscriber and subscribe to LoginOkEvent in Initialize. That makes every login re-init, which also covers a re-login. I still have to check that running Init twice does no harm, for example by wiring the warehouse a second time.

BuildingSystem.Init also has to hand the player's buildings to the controller from the localplayer GameDynamicModel, so callers no longer SetData by hand. The tests then drop their manual Init calls. A test should boot with shipped login data, step the engine, and check that a catalog template exists and that a player building has its level loaded.